When a user who is not logged in starts a task, the sign-in flow has no modal page of its own to show its screens in. That flow also finishes by popping a page, so it can close the wrong one. Authentication should show its screens in its own "Log in" modal and remove only that modal when it finishes.

Right now `Authenticate` goes straight to `Auth.Auth.Authenticate` with the screen name taken from the analytics context. The auth code puts its screens inside the topmost modal page, the task load page, and ends by popping that page. So there has to be a modal on top for it to use and then pop. Without one, it either has nowhere sensible to show its screens or it pops a page the caller still needs. I could rework the auth module so it pops nothing. The smaller fix is for this service to push a plain `ContentPage` titled "Log in" through `AppNavigation.PushModal`, without animation, just before it calls auth. That page becomes the host auth draws into, and the page auth pops is the one we pushed.

This means importing Xamarin.Forms into the service. I still need to look at whether auth pops on every path, including cancel and failure. If any path skips the pop, the blank page is left on the stack. A test should check that the modal stack depth after `Authenticate` is the same as before it, whether the user succeeds, cancels or fails.